Several directory-walking routines in this class use a local named as if it held the file-search result data, when it actually holds the "invalid handle" marker (-1) that the Win32 search call returns on failure. Anyone reading the handle checks, or the cleanup that closes the search handle, is likely to misread what is being compared. The name should say what the value is, so these checks read correctly at a glance. This is part of a wider naming and readability tidy-up. Behaviour must not change: directories are enumerated and search handles are closed exactly as they are today.

Five routines in this class, ending with ClearMigrateFlag, follow the same pattern. Each creates an IntPtr(-1) in a local called lpFindFileData and starts hFind at that value. Each calls Win32API.FindFirstFileW with the directory plus "*" and the out parameter ffdata. It walks the entries only when hFind differs from the local. In the finally block it calls FindClose only under that same condition. The comment in the first routine already says that the initial handle value is what stops the finally block from closing a handle that was never opened.

The logic is correct. The problem is the name. In the Win32 documentation, lpFindFileData is the FindFirstFile parameter that receives the WIN32_FIND_DATA structure, which here is ffdata. So a line like "hFind != lpFindFileData" looks as if it compares the handle with the search results. In fact it compares against the failure marker that Win32 calls INVALID_HANDLE_VALUE. That mismatch makes every guard in these routines harder to trust on review, and the misreading is most costly in the finally blocks that decide whether FindClose runs.

I will rename the local in each routine to INVALID_HANDLE_VALUE. That matches the Win32 name, so anyone who knows the API sees the intent at once, and a search for the constant finds these sites. Upper case is unusual for a C# local, but mirroring the documented constant is worth more here. I considered hoisting it into a single static readonly field, or moving to a SafeHandle-based wrapper. Either would touch declarations outside these methods, and the wrapper would change how and when the handle is released. I am keeping this purely a rename, with the value and scope unchanged in each method. A shared field is a possible later step.

Edge cases: new IntPtr(-1) gives the all-ones pointer on both 32-bit and 64-bit processes, and that stays as it is. hFind still starts at the marker, so an exception thrown before or inside FindFirstFileW still skips FindClose. A failed search still skips the loop and the close. I need to check that Win32API does not expose a member with the same name that a reader could confuse with the local. Any such member would be accessed with its class name, so it would not clash, but two identically named sentinels would be confusing. I also need to rename every use in each method: the initialiser, the check after FindFirstFileW, and the one in finally. Missing one would not compile, because the old name would no longer exist.

Nothing else in this file has to change. The same tidy-up touches other files: redundant casts dropped from a Convert.ToDouble call and a ReadOnly attribute mask, misspelled locals corrected to choiceoverwrite and choicecompletion, and the ini-path locals in the user-settings helpers renamed to iniFile. These are the same kind of naming and readability fix, and none of them is meant to change behaviour.

Because nothing should behave differently, tests should pin down the existing contract and not the names. For each routine, a directory that does not exist should make FindFirstFileW fail, so the loop is skipped and FindClose is never called. A populated directory should be enumerated in full, and its handle closed exactly once, including when an exception is raised mid-walk. ClearMigrateFlag in particular should still visit every entry and return without throwing.